Every place that reads the current page off the page stack has to force it through `object` before casting it to `DataListPageGizmo`. This compiles no matter what is actually on the stack, so a wrong page type is only caught at runtime, and the double casts clutter the drawer, play and refresh handlers. The stack should be typed so that reading the top page as a list page is an ordinary, compiler-checked cast. Navigation, drawers and refresh should keep working exactly as they do now.

Right now the play handler, `ConfigureLeftDrawerOptions`, `ConfigureRightDrawerOptions`, `ShouldShowDrawerTab` and `RefreshListAction` all read the top page with `(DataListPageGizmo)(object)pageStack.Peek()`. The detour through `object` is probably there because the stack's declared element type is not one the compiler accepts a direct cast from. The price is that the compiler checks nothing here, so any mismatch between what gets pushed and what gets read only shows up as a runtime cast failure.

I want `pageStack` declared with an element type that `DataListPageGizmo` actually derives from. That is probably a common page base type, and it needs confirming against the page classes. With that type in place, a plain `(DataListPageGizmo)` cast compiles and is checked. I don't want to switch to `as` with null handling. In `RefreshListAction`, the play handler and the drawer handlers, a null `list` would make the following `list.List` access fail less clearly, and it would quietly change behavior instead of just tightening types. Keeping the explicit cast leaves runtime semantics as they are: a non-list page on top still throws, and peeking an empty stack still fails the same way.

One detail matters. `ShouldShowDrawerTab` tests `list is SearchPageGizmo || list is ISettingsPage` only after the cast. So search and settings pages must already be `DataListPageGizmo` instances, or that method would throw today, and the new element type has to admit them. Beyond this file, the `pageStack` declaration, every push site and any other `Peek` callers need to agree on the new type, and any remaining `(object)` casts should go too. The main check is that the project compiles cleanly. After that, navigating into lists, opening both drawers, rating, refreshing and playing should behave unchanged, including on search and settings pages where drawer tabs stay hidden.